The DocMgmt UI source carries using directives for namespaces it never touches: ServiceInvoker, StateMgmt, BusinessRule, and a static import of ModelObjectOperationState. They clutter the header, hide the file's real dependencies on the kernel, and add to the module-wide cleanup needed before it builds cleanly against the current framework.

The header of this file imports Teamcenter.Client.Fx.Kernel.ServiceInvoker, Teamcenter.Client.Fx.Kernel.StateMgmt and Teamcenter.Client.Fx.Kernel.BusinessRule, and statically imports members of Teamcenter.Client.Fx.Kernel.ModelObjectOperationState. As far as I can tell, the body draws on none of these. It leans on DocMgmt.Commands, Fx.Common.AppMgmnt, Fx.Common.UI, Fx.Data, Fx.Utils and TcAppCommon, and those imports stay. I drop only the four unused ones and do not reorder the rest, which keeps the edit minimal and in line with the same sweep through sibling files, where namespaces are also being renamed from Garsato to Teamcenter.

The risk is the static import. An unqualified member name could have resolved through ModelObjectOperationState without my noticing, so I still need to search the body for any bare identifier that came from there. The test is simply that the project compiles with no new errors and no CS0103 or CS0246. Behaviour should not change.